The local logger misbehaves when several threads log at once, and a first-chance exception raised while logging can set off another first-chance warning on the same thread, which repeats until the process falls over. Log writes should not interleave, and first-chance logging should never recurse.

Right now LocalLogger writes to LogStream with WriteLine inside a try, with nothing serializing callers, so two threads can hit the same writer at once. That can interleave or corrupt the output, or throw from inside the writer. Separately, CurrentDomain_FirstChanceException calls Instance.Warn unconditionally. Any exception thrown while Warn runs, even one caught inside the logger's own try, raises a first-chance notification first. That re-enters the handler on the same thread, and this can recurse without bound.

I'll put a private lock object around the write, so the writer is never exposed to outside locking. I'll also add a [ThreadStatic] bool guard set in the handler and cleared in finally, so it resets even if Warn throws. A thread-static flag fits better than a shared one, because it only suppresses re-entry on the same thread and leaves other threads free to log their own exceptions. Tests should cover concurrent writers producing whole lines, and a write failure inside Warn not causing recursion.